The home screen's project list goes stale when a sync runs from somewhere other than its own Sync button, for example the sync the window starts on activation. Projects that such a sync pulls into the local store never appear on the home screen. The list should refresh whenever any sync finishes, without the user pressing Sync.

Today HomeViewModel lists projects through LoadProjects, which probably runs only after its own Sync path finishes. GlobalSyncService can also be triggered from elsewhere, such as window activation. When that happens it writes new entities into the repository and sets LastSyncedAt, but nothing tells the view model, so Projects keeps showing the old set. I could have the view model poll or watch IsSyncing or LastSyncedAt. Instead I'll have GlobalSyncService publish a SyncFinishedMessage on IMvxMessenger right after LastSyncedAt is set. HomeViewModel subscribes to it with SubscribeOnMainThread and calls LoadProjects. That keeps the service unaware of any view model and puts the list update on the UI thread.

The messenger holds subscriptions weakly, so I keep the MvxSubscriptionToken in a field. Otherwise the subscription could be collected and silently stop firing. Both constructors gain an IMvxMessenger parameter. The test fixture needs IMvxMessenger registered before App.Initialize, since the plugin setup that normally registers it doesn't run there. The test should open HomeViewModel, put a second project on the server, call GlobalSyncService.Sync directly with force, and assert that Projects now holds two entries.